The taskbar-progress helper still carries a fallback for systems without the Windows 7 taskbar. It checks the OS version and silently does nothing when the check fails. The application now assumes Windows 7 or later, so this path is dead weight. Worse, if the taskbar object cannot be obtained, the failure is hidden. Progress calls should always act, and a failure should show up.

Right now `TaskbarProgress` builds its `ITaskbarList3` through `create()`. That returns null unless the platform is `Win32NT` and the version is at least 6.1. `SetState` and `SetValue` then use `?.`, so on older or non-NT systems both calls quietly vanish. Since Windows 7 is the floor for this code, I want to drop the guard and initialize `taskbar` directly with `(ITaskbarList3)new TaskbarInstance()`. Both methods then call it without the null-conditional. The version check also relies on `Environment.OSVersion`, which can misreport under compatibility shims, so removing it takes away one more way for progress to disappear unnoticed.

The edge case I accept is this: on a system without the taskbar COM class, the static initializer now throws. The first touch of `TaskbarProgress` fails with a type-initialization error instead of doing nothing. That is the point, but callers should probably be checked for any that relied on the silent no-op. The summary comment's sentence about doing nothing elsewhere has to go too. A test can do little more than call `SetState` and `SetValue` on a Windows build machine and expect no exception.